The mouse handlers in the map canvas form still depend on the old `WIN32` holder class for the Ctrl and Shift virtual-key constants, and on the old `ShortcutKeyType` name when looking up a shortcut from a mouse gesture. Both have been reorganised elsewhere in the project. This form needs to follow that reorganisation so it builds against the new names. The behaviour must stay exactly the same: Ctrl-drag panning on empty space, selection, plain-drag moving, Shift-drag link dropping, and gesture-to-shortcut lookup. Nothing should change for the user.

Today this form reads modifier state with `GetAsyncKeyState(WIN32.VK_CONTROL)` and `GetAsyncKeyState(WIN32.VK_SHIFT)`. It does this in several places. One is the empty-area Ctrl check that starts canvas panning. Others are the `isControl` read used for selection, the plain single-click branch that prepares a move bitmap when neither key is held, and the Shift-without-Ctrl branch that records the point for a later link drag. The gesture path stores the result of `FindByMouseGesture(_gesture)` in a `ShortcutKeyType` and passes it to `FindByShortcutKeyType`.

The need is purely a naming one. The key constants are now to be reached without the `WIN32.` qualifier. That is probably through a static using or a declaration the form can already see, but I still need to check how `VK_CONTROL` and `VK_SHIFT` get into scope. The gesture lookup now returns `BusinessShortcutKeyType`, so the local variable must take that type. I could use `var` for the local, but an explicit type keeps the link to `FindByShortcutKeyType`'s parameter visible. The comparisons stay exactly as they are: `< 0` means the key is down, and `== 0` means the key is up and was not pressed since the last poll. I don't want to touch those conditions. The nested `if` without braces in the Shift branch must keep its structure too.

Other files carry the real relocation: the key constants, the renamed enum, and the `FindByMouseGesture` signature. I should grep the rest of this form and its partial classes for any remaining `WIN32.` or `ShortcutKeyType` uses that would break the build. I also need to confirm that `VK_CONTROL` doesn't clash with a same-named member already in scope.

Because the behaviour is unchanged, a test should pin that down. Ctrl-press on empty canvas sets `_mainCanvasDragged`. Shift-press without Ctrl begins a link drag only after the pointer leaves the drag box. A known gesture still resolves through `FindByMouseGesture` to the same `BusinessShortcutKey` and fills the status strip.